When a Paladin starts a Judgment and then dies before the strike lands, the delayed strike should not happen. The target should take no damage and no guard zone should be sent to peers. Otherwise a dead caster could still hit things, which is wrong and confusing in play.

Judgment on the shared V key is a delayed strike: the cast begins, and the hit and the guard zone, which goes out as the CST_PaladinGuardZone RPC, come later. The scheduled strike probably never checks whether its caster is still alive when it fires. A player who casts and is then killed in that gap would still damage the target and drop the zone. The fix belongs in the delayed strike. When it fires it should check the caster, and if they are dead, stop with no damage and no RPC. Checking only at cast time would miss this case.

The test must make sure the player really dies. Paladin level 1 sits below Undying, which would otherwise save them. The test equips an iron mace in Clubs and spawns a target 4 units ahead. It clears SentRpcs, presses V, applies 500 damage, then waits 3 seconds. It then checks three things: the player is dead, the target is at full health, and no guard-zone RPC was sent.